On the allowance grid, once one pay code row has been deleted, later actions on that screen land on the wrong record. Editing a row below the deleted one marks a different allowance as edited. Deleting a second row can remove the wrong one. Saving writes the grid's values into the wrong rows. After a delete, the rebound grid also shows the hidden rate and amount figures for employees whose wages should be masked. The summary for foreign currency codes can also fail when there is no currency table. Edits, deletes and saves should always hit the row the user sees, and masked wages should stay masked.

The allowance grid is bound straight from the session table `tblAllowance`. Deleting a row calls `Delete()`, which only marks it Deleted. The row stays in the table for the save step, and the default view that the grid binds through hides it. From that point, grid row N and `tblAllowance.Rows[N]` are no longer the same record. The code still treats them as one. The edit handler flags `Rows[e.NewEditIndex]`. The delete handler reads, copies and deletes `Rows[e.RowIndex]`. The loop that pulls textbox values back into `tblAllowSession` writes to `Rows[i]`. The `strDelete` path takes a grid index and uses it as a table index. The comments on the edit handler and the save loop say outright that they assume the indexes match.

The cleanest fix is to resolve every grid index through the default view, using `DefaultView[index].Row`, because that is the ordering the grid was bound from. I could compact the table by calling `AcceptChanges` or by removing the rows outright. That would break the save step, which relies on the Deleted rows still being present, so I will keep the table as it is and change how indexes are looked up. In the `strDelete` path the later code works against `tblAllowance.Rows[index]`. There I convert the grid index once with `Rows.IndexOf(DefaultView[index].Row)` instead of touching every later use.

The edit handler also walks `tblEdit` and masks wage columns on every row except the one being edited. It compares the loop counter `i` with `e.NewEditIndex`, which has the same mismatch. On top of that, it reads values from Deleted rows, and reading those throws. I will skip rows whose `RowState` is Deleted. I will also compare against `tblEdit.DefaultView[e.NewEditIndex].Row` by reference, so the row left unmasked is the one actually in edit mode.

After a delete, the grid is rebound straight from `Session["tblAllowance"]`. That shows the real RATE, AMT_EE and FAMOUNT_EE values even when wages should be hidden for this employee. I will bind a copy of the table instead. If `RunObj.GetHideWageChars(HIDEWAGE, dtEmployees, EMPCODE)` says masking applies, I will run those three columns through `GetHideWageTable` before binding. `RunObj` may not be set at that point, so I create a `PayrollRunAdapter` if it is null. The session table itself must keep the real figures, which is why only the copy is masked.

In the same file, the foreign currency summary reads `dtcrncy.Rows.Count` in both branches without checking for null. Only the binding above it is guarded, so it throws when there is no currency table. I will add a null check and report a count of 0 in that case.

A test should delete a non-BASIC allowance and then edit a row that was below it, checking that ROWSTATE and LASTOP become "EDIT" on the visible row. A second delete after the first should remove the row the user clicked, and the deleted-rows table should hold its ID, PAYCODE and AMT_EE. A save after a delete should write each textbox's values to the matching visible row. For an employee under wage masking, the grid rebound after a delete should show masked rate and amount cells while the session table keeps the real values. The BASIC row should still refuse deletion. The foreign summary should render with no currency table present.